The board wake-up sequence is written out twice, once at the start of a firmware download and once in the version-read thread. Both send the power-on byte, then "s", each followed by a short pause, and then empty the receive buffer. Keeping two copies in step is error-prone, and any change to the handshake has to be made in both places. The sequence should live in one place that both paths share, and behaviour should stay exactly as it is now.

Right now the download path, inside its try block after setting _download, and ReadVersionProc both open with the same steps. They write protocol_table.POWER_ON as a single byte, sleep 20 ms, write "s", sleep 20 ms again, then lock comRxFIFO and clear it so that bytes the board sent earlier are not mistaken for a reply. The two copies match today, but if one is tuned later, say a different delay, an extra command or a change to the flush, the other will drift. I'll move the sequence into one private helper with a short doc comment, and call it from both places at the same point in each flow, inside the existing try blocks. That way any serial exception still reaches the handlers it reaches now.

I'm not passing in the delays or making the flush optional, because neither caller needs anything different. A plain parameterless method keeps each call site to one line. The order matters and has to be kept: the flush must come after both writes and sleeps, or the board's echo could remain in the FIFO. The lock on comRxFIFO stays as it is because the receive handler probably fills that buffer from another thread. A test should check that both the download and the version read still send POWER_ON followed by "s" and begin with an empty FIFO.